On the pickup-customer page of the shop-front work screen, staff can change an order's reserved pickup date through the right-click menu. There is no way to see from that page what reservations the order has had. Staff want to right-click an order and open the list of its pickup-reservation change records for that order only. This lets them answer customers and check earlier dates without going to the statistics area and searching. For example, after the date has been changed twice, both records should be listed for that order.

The grid's context menu already holds tsm_upgetdate ("修改预约取件"). Its Click handler takes gridView1.GetFocusedDataRow() and, when a row is focused, opens a dialog with frm.Dr = dr and ShowDialog. Nothing in this form lets the user view the reservation records those edits leave behind. The statistics area has Frm_QJReservationStatisics. Its Dr property looks like it is meant to scope the form to one order, because the neighbouring handlers feed forms the same way. I still need to confirm that the form filters by the order in Dr and does not ignore it.

I will add a tsm_qjrecord menu item with the text "预约取件记录". It goes directly after tsm_upgetdate, so the view sits next to the edit. Its handler follows the same pattern: take the focused DataRow, do nothing when it is null, otherwise build the statistics form, set Dr and show it modally. Reusing the existing form is better than writing a new query or grid here, because the columns and the data access stay in one place. Adding the item means wiring up four things: the field declaration, the construction, the entry in the context menu's item range, and the property block with Name, the 163×26 Size that matches its neighbours, Text, and the Click hookup.

The edge cases are modest. With no focused row the handler must do nothing. The dialog is modal, so the user cannot change the focused order while it is open. A test should select Tab_OrderQJ, focus a fresh order, and change the pickup date twice through tsm_upgetdate, answering No to the SMS prompt. It should then press tsm_qjrecord and read gridControl1's DataSource. The check is that exactly two rows appear, with orderId equal to this order and getDate equal to the two chosen days. That confirms the list is scoped to the order and records every change.